Pressing Remote Connect and then cancelling the IP dialog leaves the app thinking it is on a remote connection, so later local actions such as entering program mode on a scanned device misbehave. Cancelling should leave the local network untouched. Remote connect also needs test coverage.

btnRemoteConnect_Click sets _3GComms.remoteIPConnection to true before it shows ObroVel.NetworkIPAdder. If the user cancels, the flag stays true even though no remote address or adapter was chosen. Code that checks that flag probably then treats local devices as remote, which is why program mode after a cancelled dialog goes wrong. The fix is to set the flag only inside the DialogResult.OK branch, next to remote3GIPAddr and remote3GAdapter. Resetting it on cancel would be another option, but that would drop an earlier, still-valid remote state.

To test this I need a way to drive the dialog, so the test extensions get a RemoteConnect helper. It sets up an answer for the dialog that selects the loopback adapter, enters the device IP and clicks Connect, and then invokes the handler. The tests should pin down three cases. Connecting shows only the requested device, as a yellow icon. A mute device gives the "No remote devices found" message. A cancelled connect still lets program mode work on the locally scanned device.